Widen Scope hoists a variable's initializer out of an `if` even when that `if` checks that the initializer's referenced value is not null. Given `if (s != null) { int n = s.Length; }`, the read of `s.Length` would then run before the guard. The initializer should stay under its not-null check, with only the declaration widened.

At present, `HasNullCheckForReferences` only looks at the condition when it is a `RelationalOperation` whose operator is `StrictEquality`. So it catches `reference == null` but misses the usual guard shape, `reference != null`. For `s != null` it returns false, the `If` parent does not block the move, and the initializer `s.Length` is evaluated outside the check. The real danger is the inequality form: the body runs only when the value is non-null. I plan to test for a `BinaryOperatorExpression` with `BinaryOperatorType.IdentityInequality`, which should also cover Basic's `IsNot Nothing` and `<> Nothing`. That Basic mapping is an assumption I still need to confirm against the parser. Both operand orders keep matching through the existing left and right checks with `IsNullPrimitive`. I'll also correct the two comments so they say "not null".

The test uses `if (s != null) { int n = s.Length; return n; }` with the caret on `int n`. It should pin that the result is `int n = 0;` placed before the `if`, with `n = s.Length;` still inside the guarded block. The existing test, which covers `for`, `try` and `if`/`else`, should keep passing.